The lock operations (removing and releasing locks, showing a lock owner's user name) cannot be exercised from tests. They always call the API reached through its fully qualified Codice.Client.BaseCommands path. Tests need these views to go through a replaceable Plastic.API, so lock behaviour can be checked against a test repository.

Today the threaded delegates in RemoveLocks and ReleaseLocks call Codice.Client.BaseCommands.Plastic.API directly. The user-name lookup next to them does the same. Spelling out the namespace ties these calls to that one instance. A test that sets Plastic.API in the PlasticGui context to its own PlasticAPI against a throwaway server never reaches them. The fix is to resolve the short name Plastic.API. I assume it then binds to the settable entry point that the tests assign and clear in Dispose. I need to confirm that the short name really resolves there from the Locks namespace and is not ambiguous with the BaseCommands type. I would keep the calls as they are and not inject an API object into each operation, because the rest of the code already goes through a static Plastic.API.

The afterOperation delegates stay as they are. Other lock code using the long form, such as GetUserNameString, needs the same treatment, and I should probably check for more. A test should check three things. First, checking out a file that matches a repo-scoped lock rule produces exactly one lock, and the lock table shows it. Second, RemoveLocks leaves ListLocks empty and refreshes the view. Third, lock rules for one repository do not lock files in another.